The admin scanning work (packing boxes into collect bills and receiving bills into a warehouse) needs data the entity model can't hold today. A collect bill has no piece count, a stock-out box has no storage location, and the express record keyed by UniqueId, ExpressNo and CompanyId doesn't say which warehouse, who, or when. Without these, the new endpoints can't store or report them.

The data classes in this file only partly mirror the tables. The collect box class carries ParentId, CheckUniqueId, InStockStatusId and audit fields but no count of boxes packed into it. The new ScanBoxSerial logic increments collect.TotalPcs for each packed box, and ScanCollectSerialNoResponse returns TotalPcs, so the class needs an int TotalPcs. I'm making it non-nullable, because it starts at zero and only ever counts up. That means the database column needs a default for existing rows, which I still have to check. The stock-out box gets a nullable long StorageId, since a box may not have a storage slot yet.

The record class with UniqueId, ExpressNo and CompanyId gains WarehouseId, UserId, UserName and OperationTime, so each operation can be traced to a warehouse, an operator and a time. Its writers probably need updating too.

A test should check that scanning one box raises TotalPcs by exactly one, and that these columns round-trip through the context.